After the survivor workshop is opened and closed and the maniac workshop is opened, the first maniac workbench tile still reacts to survivor workbench data. A survivor workbench update makes it show the survivor item. Each workshop tile should show only its own side's state.

The workshop UI appears to be reused between the survivor and maniac views. When the survivor view closes, the slot under UIWorkShop/parentWorkbench probably stays subscribed to updates from SurvivorWorkbenches. Opening the maniac view then leaves a stale binding. A later change to a survivor workbench runs the old handler, and the maniac tile's icon gets set to the survivor item's sprite, which is ToolBox for item 3. The fix probably belongs where the workshop binds and unbinds its slots on open and close. It is not enough to overwrite the icon when the maniac view opens, because the stale subscription would only fire again on the next update.

What a test should pin down is the order of events. Open survivor, close it, open maniac, grab the icon on Slot_1, and only then push a survivor workbench change through MenuData.Answer. After a tick, the icon's sprite must not be ToolBox. I use sprite2D?.name so that an empty sprite counts as passing. The test checks only that the tile does not follow survivor data, not what the maniac tile should show.